The download service reports progress using two different status enumerations: values from the task-status type are cast into the download-code type, while some checks compare download codes directly. Pause alone comes from two different task-status members. Everything works only while the numeric values of both types happen to line up, and the naming differs from the sync and API status names used elsewhere in the app. I want the service to publish and compare download codes in one consistent vocabulary, matching the naming now used for the other status enums. Listeners should still receive the same meaning for paused, cancelled, completed and in-progress events.

Today the service mostly publishes progress by casting a DownloadTaskStatus member to DownloadCode, for example when pausing all running tasks on shutdown, when cancelling a paused item (in both the normal and the exception path), on completion, on a manual pause and while in progress. The retry-handling method is inconsistent. It compares the incoming code against DownloadCode.DOWNLOADCANCELLED directly, and a few lines later publishes a cast DownloadTaskStatus.DOWNLOADCANCELLED. DownloadCancelled also compares against the cast value. These checks agree only if the two enums share numeric values for those members, and nothing in this class enforces that.

Pause is the clearest example. The shutdown loop and the retry branch cast DownloadTaskStatus.PAUSED, while the manual-pause method casts DownloadTaskStatus.DOWNLOADPAUSED. It is unclear whether those were meant to be different states. From the listener's side they all mean the item stopped and can resume, so I am collapsing them into one paused download code. I still need to check that no subscriber tells the two apart.

The fix is to use DownloadCode members directly everywhere, with short names for paused, cancelled, completed and in progress. That matches the style the rest of the app is moving to for SyncStatus (IN_PROGRESS, FAILED, CANCELLED, SUCCESS) and APIResponseStatus (SUCCESS, ERROR). I could instead keep the casts and add a mapping function between DownloadTaskStatus and DownloadCode. That would keep two vocabularies alive for one concept, and the published event is typed as DownloadCode anyway. The default for the code parameter of SendNotificationForDownloadEvent changes from OK to the completed code, because that default is used for the successful-download notification.

The behaviour of the retry logic must not change. RetryCount plus one greater than 5 still drops the item. So does a cancelled code, which also skips the failure notification. A non-cancel failure that exceeds the retry limit still sends the notification, and then publishes a cancelled event so listeners treat the item as removed. Below the limit, the item is updated, published as paused and re-added with true so the queue row is not inserted again. Only the enum references change here.

Other code has to move with this. Anything that subscribes to PublishDownloadProgress and switches on the old DownloadCode names must be updated, and so must any other callers of DownloadCancelled or SendNotificationForDownloadEvent. The DownloadCode definition itself needs its members renamed. If download codes or task statuses are ever persisted or compared as integers, I need to confirm the numeric values stay stable. I also need to see whether DownloadTaskStatus is still used anywhere once these casts go; if not, it can probably be retired. The matching enum renames in the dashboard and product fragments are part of the same sweep.

Tests should pin down the code published on each path. Pausing all tasks at shutdown and a manual pause both publish the paused code. Cancelling a paused item publishes the cancelled code on both the normal and the exception path. Completion publishes the completed code, and progress publishes the in-progress code. For the retry logic: a stored RetryCount of 5 with a failure code removes the item, sends a notification and then publishes cancelled. A cancelled code removes the item without a notification. A count from 0 to 4 publishes paused and re-queues. DownloadCancelled should log the cancel analytics event only for the cancelled code.